Users want to hook their own Wwise sounds to katana events: a hit, a kill and the heavy swing. Each should be settable in the [Sound] config section, and leaving a setting empty should play nothing. Players get sound feedback they choose, with no code changes.

The audio helper can already find the listener and work out gain at a point. It has no way to post an arbitrary Wwise event that a user names. I need one helper that takes a string ConfigEntry and posts its value on the listener, so the sound plays as the player's own. I want that rather than scattering the null, blank and listener checks across every call site. A null entry, a null or whitespace value, or a missing listener posts nothing. The name is trimmed first, because stray spaces in a config file are easy to type. The helper also pulls in BepInEx.Configuration for the ConfigEntry type.

The callers are the impact FX path, the central kill handler (so every kill source gets the sound once per batch) and the swing path when index is 2. The plugin needs SoundHit, SoundKill and SoundHeavySwing entries, and I still need to check their defaults. Tests should cover that an empty or whitespace setting posts nothing, that a padded name is trimmed, and that the heavy-swing sound fires only on index 2.